Two payment problems need fixing, and tests should cover both. First, an Alipay payment notification for a direct-payment order (order numbers starting with "D") does not mark that order paid. The buyer gets no paid-mail or SMS. Such a notification should set the order to paid and locked, answer "success", and send the usual paid mail and the EC direct-payment SMS. Second, switching a payment method off in the manager should stop buyers being offered it on the desktop and mobile pay pages. Orders already placed with that method should still show its name in the member's order list.

The Alipay notify handler picks a type from the order number: a number matching a leading "d" plus digits is type 2, and anything else is type 1. Only the type 1 branch looks up a tbOrder, checks trade_status and marks it paid. A direct-payment number therefore skips all of that handling, and tbOrderDirect is never touched. I want type 2 to load the tbOrderDirect by OrderNo and, on TRADE_SUCCESS or TRADE_FINISHED, set PayState to 3 and isLock to true. Then SaveSuccess runs. For a direct order it should skip the point award and SendMail(orders), and use the order-paid mail notify with the direct order's InputTime, number and Email instead. The failure text also has to take the number from whichever order object is set, because orders is null for a direct order.

The payment-method problem comes from OCache.PaymentMethods filtering on Enable = 1. Every consumer then sees only enabled methods, including the member order list, which probably resolves the method title from that cache. Once alipay is turned off, its orders lose the name. I could keep the filter and add a second lookup for titles. The cleaner fix is to drop the filter from the cache and let each page that offers methods to a buyer apply "[Enable] = true" itself. That covers the desktop payments binding, the desktop and mobile GetPaymentsDefaultView, and the mobile list that already excludes onlinebank. The mobile view used to set RowFilter on the cached table's own DefaultView, which changes state shared by every request. Building a fresh DataView over the cache avoids that.

For edge cases, a "D" number with no matching tbOrderDirect still takes neither branch. It also leaves `orders` null, so that path needs a look. A store order keeps exactly its old path, because the new condition only adds cases where nobjDirOrder is non-null. The comment on the helper that lists the other methods also needs to say "enabled" rather than "not enabled".

The first test inserts a direct order with PayState 2. It points SMTP at a sink, enables EC and sets EC.PayDirect to a template containing {$OrderID$}. It signs the notify fields with MD5 plus the key and posts them to /API/AliNotity.aspx with the gateway setting aimed at a local fake. It then checks the "success" reply, PayState 3 with isLock true, a mail to the order's address containing the number, and a line for the phone and filled template in App_Data/logs/sms.log. The gateway setting is restored in a finally block.

The second test creates a member order, then posts the alipay edit form without chkEnable to turn alipay off. It asserts that the order list still shows the 支付宝 cell, that the mobile pay page for ptype=99bill has no ptype=alipay link, and that the desktop page offers onlinebank but not alipay. A finally block posts the form again with chkEnable so other tests see alipay enabled.